In the tags table dialog, the button order does not follow the other dialogs. Select New Tags should sit on the left after Create and Delete, and on the right OK should come before Cancel, with Cancel rightmost. Users expect the same layout in every dialog.

TagsTablePresenter builds its own buttons in AddButtons, next to the base presenter's Create and Delete. I need to check what orders it passes today. They are probably bare numbers, which leaves both the layout and the key that fires each button unclear. I'll keep named constants in a small private nested class, called DialogResult and named by key. CtrlL is 3, so Select New Tags follows Create (1) and Delete (2) on the left. On the right, a higher order stands further right, so EnterToOk is int.MaxValue - 2 and EscToCancel is int.MaxValue - 1. That keeps Cancel rightmost while still leaving int.MaxValue free above it. A shared enum such as the DialogButtons another dialog uses is an option, but these ids only matter here.

DialogButtonData's flags are being renamed to isDefault and isCancel. Every named-argument call site, including this presenter's AddButtons, has to switch to the new names. A test should check the left order Create, Delete, Select New Tags and the right order OK, Cancel. It should also check that Enter runs OK and Esc runs Cancel.